Breakpoints on sequence blocks ignore their condition. Any enabled breakpoint on a block halts the fiber every time that block is reached, even when a condition such as "mode == 'easy'" is set. Debugging a loop or a busy branch means stopping and resuming over and over. A breakpoint should halt only when its condition holds for the running fiber. A condition that can't be evaluated should still halt, so a typo never silently disables the breakpoint.

In Step, a block is stopped on when passBreakpoint is unset and either breakAtNext is set or any breakpoint in Sequence.DebugContext.BreakpointList is enabled and has a matching BlockId. Breakpoint.Condition is never consulted. ExpressionHelper can now evaluate an expression against an IScriptContext, resolving names through the fiber's, sequence's, host's and global variables. So the fix is an extra test inside the Any predicate that evaluates the condition with the fiber as context. I'm leaving breakAtNext untouched, since stepping should stop on the next block regardless of any condition.

The semantics need care. An empty or null condition evaluates to null and must still stop, so I stop unless the result is exactly false, rather than requiring it to be true. Non-boolean results therefore also stop. A malformed condition, like a trailing operator, makes Evaluate throw a SequenceException. I catch that and stop, because a broken condition should be visible to the user rather than quietly skipped. The predicate belongs in a small private method so the Step condition stays readable. The test should cover three cases. The first is a false condition that never stops. The second is an expression mixing && and || with a numeric comparison, which pins down precedence and does stop. The third is an unreadable condition that stops. Each case should check the sequence of reached block ids.